The data-access methods in this class open a SQL connection, run a command, and then close the connection. If the command throws, for example a SqlException from ExecuteNonQuery or an invalid cast on the ExecuteScalar result, the close never runs. The exception is caught, but the connection stays open. Over time this can exhaust the connection pool and leave the application unable to reach the database. Every one of these methods should release its connection whether the command succeeds or fails.

Each affected method builds a command, assigns it to cnn, calls cnn.Open(), executes the command, checks intRowsAffected or casts the ExecuteScalar result into rintPKRowJustInserted, and then calls cnn.Close() as the last statement inside the outer try. The catch for System.Data.SqlClient.SqlException (and whatever follows it) handles the error, but control never returns to the Close call. A failing ExecuteNonQuery, or the (Int32) unboxing that the comment warns will fail on null or decimal results, therefore leaks the open connection.

The smallest fix that keeps each method's shape is to wrap everything after cnn.Open() in an inner try with a finally that calls cnn.Close(). Close then runs on both paths, and exceptions still reach the existing outer catch blocks, so error reporting and the blnOK / blnTransaction flags behave as before. A using block on the connection would also work, but cnn is probably declared earlier and used elsewhere in the methods, so restructuring its lifetime is a bigger change than needed. An outer finally would cover a failure in Open itself, but Close on an unopened connection is harmless anyway, and I want the close tied to the open. I apply the same pattern in all five places (the insert-with-key method and the four ExecuteNonQuery methods) so they stay consistent. Other files with the same pattern still need a look.

A test should force a command to throw, for example by calling a stored procedure that raises an error, or one that returns a non-int key to the scalar path. It should then check that the connection's State is Closed afterwards and that repeated failures do not exhaust the pool. It should also confirm that the success paths still return the same flags and key.